When a reserve cannot be found on the site, the course update throws a NullReferenceException. In SimpleMode GetReserve can return null. The course update should quietly skip reserves that are missing, the same way it already skips cancelled or completed ones, and not crash.

The course update method fetches the site reserve with Current.GetReserve(reserveId) and then reads reserveOnSite.Status to decide whether to skip the update for CANCELED or COMPLETE reserves. A comment there already admits that in SimpleMode the result can be null, and the status check then throws. If there is no reserve, there is nothing to update. So the right outcome is the same early return used for final statuses, not an exception and not a retry. I am folding a null check into the existing guard, tested first so it short-circuits before Status is read. I am also rewriting the comment so it states the three skip cases.

This fits the wider cleanup that is tolerating a null banquet.Order and a missing cache item elsewhere. A test should call the course update with a reserve id for which GetReserve returns null, and assert that it returns without throwing and that no course status is sent. The CANCELED and COMPLETE skips should still hold.